The dunning-run test (J64) checks that a dunning notice is written for the due invoice, but it never checks that the notice is actually printed. Today the dunning dialog is just dismissed. The test should also cover J66: confirming the dunning dialog prints the reminder. It should then check that the printed page shows the customer, the address, the reminder heading and the open amount.

Right now DunningRunMade passes GetType(dlgMahnlauf) to Answer together with the "Mahnlauf jetzt starten" prompt. That probably means the dunning dialog is closed without any printing. The test then asserts the Mahnungen row, with Stufe 1 and OP 595.0, and the "closed: dlgMahnlauf … - 1 Mahnungen" message. Nothing checks what reaches the printer. The other tests are gaining real print checks through PrintedPdf. That helper reads the cups-pdf output from a start time and returns the newest PDF text that holds a mark string. Dunning should be covered the same way.

I'll keep Answer for the confirmation prompt only. The dialog itself I'll drive with Drive(Of dlgMahnlauf), which presses cmdOK, so the print path runs. I take `since` before the form opens. The mark is the amount formatted with "##,##0.00". It is unique enough to pick this job out even if other jobs land in ~/PDF too. On that page I assert "Glas Müller", "Hauptstr. 1" and "Zahlungserinnerung zu Rechnung". The printer driver needs disposing in Finally, before the answerer, so it can't leak into later tests. The existing database and message assertions stay as they are. That way the test pins both the stored notice and the printed one. The summary should also name J66.